When a remote media player has faded an item out, its host-side player stays at the faded volume. The next item cued on that player then plays at that low volume instead of the one the playout side's audio engine sets. Cueing should bring the host back to the player's current volume.

The SignalR hub on the host exposes player operations such as CloseAsync and FadeAsync through OnPlayerAsync. A fade leaves the host player's CurrentVolume wherever the fade ended. Nothing on the hub lets the remote side set the volume back, so the next cued item inherits the faded level. The remote player's cue path already resets position and status when a cue succeeds. It should also push its own CurrentVolume to the host, over the hub via InvokeAsync or through the client's SetCurrentVolumeAsync otherwise. For that I need a hub method SetCurrentVolume that takes a player reference and a volume. It assigns CurrentVolume and returns Task.FromResult(True) inside OnPlayerAsync, so it follows the BooleanResult pattern of the other methods.

I am not reusing Fade with a zero duration. That goes through fade semantics and notification reasons, when a plain assignment is all that is needed. Tests should fade a player, reset it to DefaultVolume, cue a new item, and check that the host player's CurrentVolume is 100 for both the hub and the client transports.